The loop variable that walks the assay nodes while a panel loads should be renamed to `tmp2`. This is one of several identifier renames made together across the project. Loading must behave exactly as before: the same assays, the same Index values and the same catalog matches.

The loop walks each child of `assaysNode.SelectSingleNode("assays")`. For each child it reads its `@sn` attribute and passes it through `GetXPathString` to find the matching `assay` in `versionNode`. It then builds an `Assay` from the pair with `Version`, `Index = i++` and `Panel = this`. The variable is used in three places: the loop header, the `@sn` lookup and the `Assay` constructor. All three must change together, or the code will not compile. The new name `tmp2` says less than the current one. The brief asks for exactly that name, so I keep the edit a plain rename and change nothing else. I will also check that nothing else in the method still refers to `assayNode`.

The existing comments still hold. `i` still advances for every node, including assays that are later skipped, so the kept assays can have gaps in `Index`. A node without `sn` still throws on `.Value`. The ShortName rule is also untouched: an assay without a ShortName is kept only on FlexFootprint panels. The related renames in the export code are handled separately. A test should load a representative panel and confirm that the assay list, the `Index` values and each assay's catalog node are the same as before.